In the value-comparison visibility converter, the two parsed numbers have the names `value2` and `comparator`. Readers confuse `comparator` with the `Comparator` property that holds GREATER_THAN or LESS_THAN, and `value2` says nothing about what the number is. I'd like clearer local names so the comparison logic is easy to follow. Behaviour should not change.

The converter checks that `value` and `CompareValue` are both non-null. It converts each one to a string with the invariant culture and parses it as a double, also with the invariant culture. Any parse exception sends it to the catch path. It returns MatchVisibility only when `Comparator` is GREATER_THAN and the value is strictly greater, or when it is LESS_THAN and the value is strictly less. The trouble is naming. The local `comparator` differs from the `Comparator` property only by case, so the condition "Comparator == ValueComparator.GREATER_THAN && value2 > comparator" reads as if it compares the enum. `value2` is only a suffixed copy of the parameter name.

I'm going with `valueNumber` and `compareValueNumber`. They match the sources `value` and `CompareValue` and mark the results as parsed numbers. A shorter name like `compare` would still be too close to the property. This is a pure rename inside one method. The locals are declared in the method and used only in the parse and the two comparisons, so nothing else needs to change. The comments already explain the culture handling and the strict comparison, and they stay as they are. Existing tests for greater-than, less-than, equal values and unparseable input should still pass without changes. That is the check that nothing moved.